Folder names on the document manage tree and on the page that sets user or group rights per document folder are not HTML-encoded. A name containing markup, such as one with an italic tag, is rendered as markup instead of literal text. Names should always show exactly as typed. The same applies to the matching sheet folder pages.

The tree on DocFileManage.aspx shows every folder. Folders the user may open are linked to DocFileList.aspx in the DocFileList frame. Other folders are shown as plain text. The rights grid on SetUserDocFolderRole.aspx has a table cell for each folder name. Both pages probably write the stored name straight into the HTML. A name like "manage <i>closed</i>" then becomes real markup. Each place that writes a name into text or a cell should encode it. I would not clean names when they are saved, because users should keep whatever they type. Sheet folders have matching pages (SheetBillManage.aspx and SetUserSheetFolderRole.aspx) and need the same fix.

In the tests, I rename the closed subfolder so its name contains markup. I then check that the tree shows it encoded between ">" and "<", so the whole name is a text node. I also check that the closed folder still has no DocFileList link. On the rights page, I add a folder with markup in its name and check that it appears encoded and is followed directly by "</td>". The existing assertions about the Group parameter redirects and the role inserts stay as they are.